In the result viewer, the Y column picked in the dropdown is not the one that gets plotted. It seems to plot the column before it, and the first column may not plot correctly at all. The plot should always show the column the user picked.

When the grid is built, I wrap both xMatrix and yMatrix in a MatrixTransWrapper, and I pass the Y choice as a column-range string made from cmbColumnY.SelectedIndex, which counts from zero. The range strings are one-based: a 2×3 matrix accepts "1-3" and rejects "1-4", and the parser turns the entries into zero-based values. So index 0 becomes "0", which probably parses to an invalid column. Every other pick lands one column to the left, and the last column can never be reached.

I will pass SelectedIndex + 1 as the string in both wrappers and keep the range format unchanged, because other callers probably depend on it. I will leave the fourth argument, cmbColumnX.SelectedIndex, as it is, because it is a zero-based layer index: a wrapper built with 1L reads layer 1 of the cube. A test should pick the first and the last Y entries and check that the wrapped data is that exact column. I still need to confirm that the dropdown items map one-to-one onto the matrix columns.